Two problems show up at level start. First, the input can open before every start booster has landed on the board, or can stay locked when the booster count and the finished animations do not line up. Input should open exactly when all chosen boosters are placed. Second, a malformed block-cover entry in the level data, one with a column and row but no code (such as "7_1"), breaks cover placement and the level never becomes playable. Such entries should be skipped, with the valid covers still placed and input opening normally.

In StartItemController the COMPLETE decision relies on `_setItems.Count` at two points. Right after the placement loop, COMPLETE is sent at once when the list is empty or when `targetBlock` is null. Otherwise CreateAnimationComplete sends it once `_currentCreateCount` equals `_setItems.Count`. Both checks read the live list, so if its count is not the one the loop started with by the time they run, the input state can change at the wrong moment. The `targetBlock == null` branch can also fire COMPLETE while animations are still running. I'll snapshot the count into a field at the start of placement and use that one value for both checks, leaving the empty case as the only immediate COMPLETE. This is simpler than guarding every place that might change the list.

In BlockPlaceController.PlaceLoadedBlockCover, each entry is split on '_', and the entry is accepted when the split has more than one part. A two-part entry like "7_1" passes that check, but the code field at index 2 is missing, so placement probably throws and the intro never finishes. The check should require more than two parts, and the doc comment should say entries without a code are skipped. Empty entries are still skipped.

For tests, the Level helper needs a way to skip its fixed 8-second run. Then a test can change `levelInfoList[4].block_cover_data` after the scene loads but before any frames run. I'll add an `intro` parameter ahead of the params array, which means the booster test's call must pass it explicitly, and I should check for other callers that pass start items. The booster test will run frame by frame until input reaches DEFAULT and then assert that both the rocket and the TNT are on the board. The cover test appends "/7_1" to level 5's data, runs, and asserts six covers and DEFAULT input.